Clash status synchronization never recognises when it is called from a thread other than Navisworks' UI thread. It always takes the UI-thread path, so the intended off-UI-thread handling never happens. The sync should correctly detect which thread it runs on and take the matching path.

SynchronizeClashStatus decides its path by negating Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns the dispatcher owned by the calling thread, creating one if that thread has none. So CheckAccess() on it is always true, and the negated condition is always false. The branch that queues work through ThreadPool.QueueUserWorkItem is therefore dead. A call from a worker thread goes down the UI-thread path anyway. It also quietly creates a stray dispatcher for that worker.

The check has to compare against the dispatcher of the real UI thread, not the caller's. I'll use UiDispatcher, which is probably exposed by NavisworksApplicationCommand. I still need to confirm that it is captured on the UI thread. I'm not using Application.Current.Dispatcher, because inside a Navisworks add-in the host may not be a WPF application, and Application.Current could be null. Once this is done, the System.Windows.Threading using is no longer needed. A test should call the method from the UI thread and from a pool thread and assert that each call takes its intended branch.